The export routine that builds the WXF output declares one AttributeMapping variable up front. Each of its two loops then copies its loop item into that shared variable by hand. This is noise that hides intent and lets state leak between loops. The loops should read plainly, with no change in behaviour.

Right now the method declares objAttributeMapping once, above both loops. Each foreach iterates over oZZQLite.AttributeMappings with a throwaway variable a, and its first statement is objAttributeMapping = a. The first loop only passes the mapping to WXF.XDeclare. The second loop, inside the row loop, uses it for WXF[objAttributeMapping.Name] and objZZCOLUMN.getDefault with TableName and ColumnName. The copy does nothing useful. It also keeps the last mapping alive in method scope, so later code could quietly read a stale value.

I'll make objAttributeMapping the foreach iteration variable in both loops and drop the outer declaration and the assignments. Keeping a and renaming every use would do the same job with more churn. Before I do, I need to check that nothing after the loops reads objAttributeMapping, because it would no longer compile. Since the output must not change, a test should confirm the generated WXF declarations and row values match what the code produces today.